The loop that assigns field codes to the new fields before building their insert commands is hard to read. It uses a one-letter counter named `c` and a redundant alias `it` for the loop item. This is a readability cleanup only. Behaviour, numbering and the generated commands must stay exactly as they are.

The loop over `lstCampiDaInserire` keeps an int `c` that starts at -1. On the first item it becomes `CampiTabella.GetMaxIdCampo(item.CodTabella) + 1` when `CodTabella` is positive, or 1 otherwise. After that it just increments. Each item also gets copied into `var it = item`, which adds nothing. `it` is assigned `CodCampo` and asked for its insert command, while the condition checks `item.CodTabella` directly. Reading two names for one object alongside a cryptic counter makes the loop look more involved than it is. I'll rename the counter to `codCampo` so it matches the property it feeds, and use `item` everywhere.

Assigning `item.CodCampo` inside a foreach is fine only if the element type is a class. The existing `it.CodCampo = ...` would compile even for a struct, because `it` is a local copy, so that alone does not show it. Numbering is still based only on the first item's `CodTabella`, and that stays as it is. To check this, a test inserting several fields into an existing table should get consecutive codes starting at max+1, and a table with code 0 should start at 1.